When the balance reports its calibration mechanism error, the internal weight screen does not show the dedicated warning and close. Only a cancel gets that handling. A mechanism error together with a balance error or unknown status should warn and close the module. The same error with any other status should stay quiet and leave the module open.

In the Failed branch of the activity handler, the special case is keyed on e.Result.Error being DevicePackageError.Canceled. Inside it, a switch on res.Status decides between showing a warning and closing the module, or showing nothing and staying open. The break then skips the generic error message. A CalibrationMechanismError never enters that block, so it probably ends up in the generic error path instead. The intended trigger is the balance's mechanism error, not a cancel. I am changing the condition to CalibrationMechanismError and rewording the comment to match.

The status names this screen uses, ErrorCallingBalance and UnexpectedError, now alias CalibrationMechanismError and UnexpectedStatusValue in the error enum, so the case labels should line up with the real values. I still need to check what a plain Canceled now falls through to. A test should cover three cases: a mechanism error with a matching status warns and closes, a mechanism error with another status stays silent and open, and a cancel no longer takes this branch.